The device lookup code is hard to read and review. The helper that enumerates paired Bluetooth ports has the meaningless name DeviceFinder2. Inside DeviceFinder, locals and parameters are named tmp, res, ret, truth, n and dp, and one local is capitalised like a property (InstallPath). Anyone tracing why a port does or does not match a product has to decode these names first. I want the names to say what they hold: products, ports, matches, devices and names, plus a descriptive name for the Bluetooth finder class. Results must stay exactly the same, including duplicate entries and empty-list cases.

GetDevicesForProduct first returns an empty list when the product is DT_Product.Unknown, before it enumerates any ports. Otherwise it calls Ports(), which wraps DeviceFinder2.Instance.GetPairedDevices() and copies Name, Port and Address into BluetoothDevice objects. For AutoDetect it walks every port against every entry in ProductRegistry.ActiveProducts. It logs a trace line for each pair and adds the port once for each entry whose Tag prefixes the port name. For any other product it looks the entry up with ProductRegistry.FindProduct and adds the ports whose names start with that entry's Tag. A null entry leaves the result empty. GetDeviceNames projects the matched devices onto their names, and GetInstallPath reads a "Path" byte value from the registry.

None of that is broken. The problem is only legibility. "truth" for a device, "tmp" for the port list and "res"/"ret" for results hide the intent, and so does "dp" for the product. The existing comments already explain things such as "the same port can appear more than once", and they read far better once the variables are called ports, device and matches. DeviceFinder2 says nothing about what separates it from DeviceFinder. BluetoothDeviceFinder does. I'm renaming that class alongside this file. Its own locals (list, list2, item, array, text) get the same treatment, so the two parallel matching routines read alike.

I'm renaming rather than restructuring on purpose. The AutoDetect branch repeats ActiveProducts inside the per-device loop, and the else branch checks entry for null inside the loop instead of once. Both are tempting to tidy. But folding them into a shared helper, or deduplicating matches, would change observable behaviour. The duplicate-add behaviour is documented in the comment, and callers may count results. Keeping this purely about names makes it easy to review as behaviour-neutral. Any structural change belongs in its own piece of work.

The edge cases I need to keep intact: Unknown still returns an empty list before Ports() is called, for both public methods. AutoDetect still adds a port once per matching Tag. A product with no catalog entry still yields an empty list. The trace message text stays the same. In GetInstallPath I'm shortening System.Text.Encoding to Encoding. That only compiles if this file imports System.Text, so I need to check the usings at the top of the file and add the import if it's missing. Renaming the parameter dp to product is source-breaking only for callers that pass it as a named argument. I should search for "dp:" usages.

Other changes follow from this. Every reference to DeviceFinder2 has to move to BluetoothDeviceFinder, including the Instance accessor, the static field and the doc comment on Ports(). The class is partial, so every partial declaration must be renamed together, or the build will split it into two types. I'll also search for any reflection or string-based lookups of the old class name, though there probably aren't any.

A test should pin the current outputs so the rename is provably neutral. With a stubbed set of paired devices it should check five things. Unknown returns empty. AutoDetect returns a port twice when two Tags prefix its name. A specific product returns only the ports matching its Tag. A product with no registry entry returns empty. GetDeviceNames returns names in the same order as GetDevicesForProduct.